When min-dim-level feature data is migrated from version 2 to version 3, the curve selection table is added only if the Enabled item is also missing. Data that already has Enabled, such as data upgraded from version 1, ends up without a curve selection entry. Every migrated record should come out of the upgrade with both items.

Right now ConvertFromVersion2To3 sets FeatureVersion to 3 and then, only when ItemData lacks FeatureSet.MinDimLevelOneToTenVolt.Enabled, calls both AddTableForEnabled and AddTableForCurveSelection. The comment says data coming up from version 1 already carries Enabled from the 1→2 step. That check therefore skips the curve selection table as well, although nothing in this method adds it for that path. The guard also avoids a duplicate-key exception from Add, so it has to stay. What needs to change is that it is tied to both tables when only one of them needs it.

I'll give each table its own ContainsKey check on its own key, Enabled and CurveSelection. Each add then happens exactly when its item is missing, and the comment should say that. Tests should cover three cases. For version-1-origin data that has Enabled but no CurveSelection, CurveSelection is gained and no exception is thrown. Plain version-2 data gains both items. Data with both items already present is left alone and does not throw.